After a user changes their password from the account page, the dialog just closes and the user stays logged in with the old session. A successful password change should end the session, logging the user out so they sign in again with the new password.

Right now ModifyPwdDialog shows the success tip and then calls ConfigConstantUtil.CloseDialog(this). The caller, button_account_modifypwd_Click, calls ShowDialog() and ignores the result, so it cannot tell a successful change from a cancel or a close. The page needs that signal to trigger the logout. I'll have the dialog set DialogResult = DialogResult.OK on success. For a modal form, that closes it and returns OK from ShowDialog. I still need to check whether CloseDialog does any extra cleanup that setting DialogResult would skip.

On the page side, when the result is OK, I call button_account_outlogin_Click(sender, e) so the existing logout path runs unchanged. Validation failures that return early, and the exception branch, never set OK, so those cases don't log out. I'll also update the class summary. A test should confirm that only a successful resetPwd returns OK, and that cancel or failure leaves the user logged in.